A saved curve today holds only its name, description and creation date. It cannot keep its data. Users who save a standard curve lose its points and cannot tell what kind of curve it is. The curve should carry its type and its standards, each a concentration and a response, so it can be reloaded and reused.

Right now Curve is an Entity with Name, Description and CreationDate. It has Extract and diff support over those properties. It stores no data points and has no type. I am giving it a curve type and a list of points. The type is an enum, and for now it has a single value, standard curve. Each point is an Entity with X for the concentration and Y for the response. I make the points Entities rather than a plain struct so they have ids. The new ReplaceGuids helper walks Entity-typed properties and collections, so when a curve is copied its points get fresh ids too.

The constructor initialises CurvePoints to an empty list, so a newly constructed Curve never holds a null point list. A deserializer may still write null, and that still needs a look. Extract and EntityDiff probably should report CurveType and CurvePoints, or diffs will miss changes to them. A test should check that a new Curve has an empty point list, and that copying it replaces the ids of its points.